The aspect-ratio, orthographic-size and pinch-zoom code in the image transform manager is cluttered with redundant float conversions and needless temporaries. Several error messages also call ToString on exception messages that are already strings. The same patterns appear in the save-path lookup, the paint manager and the preview setup. This makes simple arithmetic hard to read and draws analyzer warnings. I want these spots tidied so each expression says only what it needs to. Behaviour must stay exactly the same: the same ratios, camera sizes, zoom steps, slider text and error messages.

Today the ratio in ImageTransformManager is computed as (width*1f) / (height*1f) * 1f. The texture orthographic size wraps both operands in a 1f multiplication, and the rect one multiplies its height by 1f. The pinch handler stores the magnitude difference in a local only to pass it straight to ZoomImage. The preview method and the two save-failure handlers build their messages with e.Message.ToString(). None of this changes a result. It is noise, and it hides the one place where a conversion really matters: keeping division in floating point.

That point decides how far I trim. Texture width and height in Unity are ints. ScreenRendredTexture.height divided by ScreenRendredTexture.width with no float operand would truncate to a whole number, which would break both the orthographic size and the comparison that picks between the texture and rect values. So I keep a single 1f on the numerator wherever both sides are ints. Multiplication binds left to right with division, so height * 1f / width * 2.5f still means ((height as float) / width) * 2.5f.

For the ratio in the transform manager, width and height are assigned from mainTexture dimensions, and they are probably ints. Keeping width * 1f protects the division either way. Rect sizes from mainParentTransform.rect are already floats, so their 1f can go entirely. The same reasoning applies in the preview code: offsetMax.y is a float, so dividing by 2f is enough, and the dummy image ratio keeps one 1f on its int width. Multiplying by 1f is exact in IEEE arithmetic, so dropping the extra ones cannot shift any value.

The string cleanups are just as mechanical. e.Message is already a string, so concatenating it directly gives identical text. The one difference would be a null Message, where the old call would throw inside the catch block. That is probably never hit, and the new form is no worse. In the paint manager, the slider value goes straight into ToString("F1") without the temp float. HeaderAttribute becomes Header, the attribute's usual short name, which resolves to the same Unity attribute. Inlining the zoom delta passes the same product to ZoomImage.

Other code needs a look for the same patterns while I am here. The file saver's storage-path error and the preview's ratio and offset maths have the same redundancies, so they change alongside the transform manager. I am not altering control flow anywhere. The save coroutine still breaks out on a failed write, and the path lookup still appends its suffix even after a failure.

A test should pin down the numbers the comments already promise. A 4000x3000 texture gives a ratio of about 1.333 and a texture orthographic size of 1.875. A 1080x1920 rect gives about 4.44, and the minimum chosen is 1.875. A slider value of 0.5 gives a brush size of 55 and the text "0.5". Fingers moving 50 pixels further apart with ZoomSpeed 0.01 pass 0.5 to ZoomImage. Most important is a check that an int texture size like 3000x4000 does not collapse to an integer ratio, since that is the failure a careless trim would introduce.